The layout code refers to the same empty-range sentinel of the `TextData` range type under several different names. In this cell layout file it is `RangeUtil.Zero`. Elsewhere it appears as `Default`, `Unbounded` or an unclear `n1CF8`. The operation that chains two ranges is likewise called `Concat` here and `n0249` elsewhere. This makes it hard to see that these are one object and one operation. The layout files should use a single, consistent vocabulary for the empty sentinel and for combining ranges, with each file naming the type it actually uses. Layout results must not change.

In the cell layout file, `RangeUtil` is used in two ways. `RangeUtil.Concat` builds the spacing range for a space: fill, then the outline or `SpaceSpacing`, then fill again. That result is cached in `context.Anchor` or `spacing2`. `RangeUtil.Zero` is the fallback whenever `OppositeInner` or `OwnInner` of `content.Extent[false, false]` is null. It is also the value that `compensationType[true, false]` is compared against with `ReferenceEquals` to decide whether to step back over a preceding space. The same type is reached from other layout files through different aliases (`Sentinels`, `MarginStack`) and different member names. So nothing in the code says that `Zero`, `Default`, `Unbounded` and `n1CF8` are meant to be one shared instance.

I am settling on one name for the sentinel and one for the combine operation in every layout file that touches this type. In this file `Zero` becomes `EmptyData` and `Concat` becomes `Combine`. I am also declaring `using RangeUtil = Dalronia.TextData;` inside the namespace, so the alias states exactly which type is meant. I don't want it to depend on whatever `RangeUtil` resolves to through other imports. Another option would be to leave each file's alias and member names alone and add more aliases on the type. I am not doing that because it keeps the confusion that identical objects have unrelated names. A plain rename that leaves behavior unchanged is easier to review.

The sharpest edge is identity. The check `!ReferenceEquals(compensationType[true, false], RangeUtil.EmptyData)` only works if the stored value and the static are the very same object. The same applies to the `!=` and `==` comparisons in the track file, which move from `Unbounded` to `EmptyData`. I have to confirm that `Zero`, `Default`, `Unbounded` and `n1CF8` really resolved to one instance. If any of them was a distinct object, renaming them all to `EmptyData` would silently change which spaces get stepped over, or whether a following sibling gets an open-ended range. The null-coalescing fallbacks are less risky, since they only feed `GetLength`, but they should still measure to zero.

The same renaming has to land in the layout box file (`Sentinels.Default`), the layout area file (`MarginStack.n1CF8` and `n0249`) and the track file. In the track file `Unbounded` becomes `EmptyData` and `Data.Merge` becomes `Data.Normalize`. It also gets the same explicit `RangeUtil` alias. The `TextData` type itself must expose `EmptyData`, `Combine` and `Data.Normalize`, and that still needs a look. Any remaining callers of the old names elsewhere in the project will fail to compile. That is useful, because it finds every site.

A test should lay out a line with ordinary spaces and check that the cached space range is built from fill, spacing and fill, and that widths do not change. It should use nonzero character spacing to exercise the path that bypasses the cached `Anchor`. It should cover text where a non-space glyph comes first, to exercise the step-back branch with the reference check. It should also arrange a split cell, to confirm that both `Trailing` and `Leading` are reset to the sentinel and that following siblings still get the right preceding range.